The player-versus-player tests only cover two copies of the game playing each other: turns both ways, chat, a give-up and a refused rematch. Three things go untested. The first is a match played out to the end, after which both players ask for a rematch and a new match starts. The second is an opponent who is paired but never takes the room. The third is an opponent whose connection drops in the middle of the match. Each of these should be exercised against a player that speaks the server's own client protocol. The point is to catch regressions in how the game handles the end of a match, a cancelled match start and a disconnected opponent.

Today the PvP tests pair the shared program with a second one started through Isolated, and both run the full game. That only reaches paths where both sides behave like the game does. It cannot easily produce the other cases: an opponent who never connects to the room, one who confirms the start and then goes silent, or one who pots the black early so the match ends by a rule. The server tests already have a raw protocol client, GameServerTests.Client, with Login, Call and Events. I want to drive one side of the pairing with it. The other side is an isolated game program that reports what it sees.

For that, the isolated program needs to know which lobby and stage to join. Play currently returns nothing. I'll make it return the Stage that StageSelectionMediator has selected before Play is clicked. The isolated side then says "lobby <lobby> <stageID>", and the test hands that to the protocol player for Lobby.Join. The other tests that call Play ignore the return value, so they stay as they are.

The rematch case works like this. The shared program stays in the club. The isolated Rematch program waits for MatchStateCtrl and plays turns until AfterMatch. It then asserts it is the winner and that the opponent's status is MatchPlayerStatus.Lost. After that it clicks ButtonPlayAgain and waits for a MatchStateCtrl with a different MatchID. The protocol player runs on a Task (LoseThenAcceptRematch) so the main fixture can keep stepping with RunUntil. It joins the stage, picks the room ID out of the type 50 event, connects and sends 20. On each of its own turns (message 25 with its user id) it confirms with 24 and sends a 31 event whose eventData pots the black. It answers 14 with 14 after the end (13). On 11 it sends 20 again, and it stops once 21 arrives after the rematch. It has a two-minute guard that reports the message types it got.

I also have to handle a failure on either side without hanging. I run until the task completes or the winner program dies. If either has failed, I join the winner program before rethrowing the task's exception.

The no-show and drop case is one Waiting program with two rounds. Round one: Meet joins the stage but never calls Room.Connect. The server should cancel the unconfirmed start, and the waiting player should then be put up against a bot. I assert it first saw a non-AI opponent, then an AI one, give up, and go back to the club. Round two: Meet connects and sends 20, then goes silent. The waiting player should see the opponent as Disconnected before the match ends. I check this with a StopPlaybackEvent listener that counts the stops seen while the opponent's status is Disconnected. The player should win, and the rematch must be refused, because only players who played the match out are asked. The connection drop here is only that the client is never used again and not disposed. Whether the server notices depends on its liveness timeout fitting inside the 90-step turn budget, and that probably needs a check.

The tests should pin down several things. In the rematch case: the winner and Lost status, a rematch button, and a fresh MatchID. In the no-show case: the fallback to a bot after a cancelled start. In the drop case: Disconnected is handled before the match end, the win, and the refused rematch. The class summary needs one more sentence about the protocol players. The new usings cover JsonNode, Task, StopPlaybackEvent and the MatchPlayerStatus alias.